The railing rail deconstruct component in the VisualARQ Grasshopper plugin declares its outputs but never fills them. Connecting a rail gives nothing for name, profile, alignments, offsets, orientation, end style, end margin, joints or profile rotation. The same gap exists in the post, baluster, stair slab and stair style components. Users need these deconstruct components to return real values so they can inspect existing rails and build new ones from them.

The rail deconstruct component currently only registers its output parameters. There are twelve, from Name through Profile rotation, and Profile rotation is flagged as an angle in radians. There is no SolveInstance, so nothing is ever written to the outputs. I'll add one that reads the input rail through GetDataComponent and returns early if that fails. It then writes each output from rail.Value with a key and a typed default: TbDbObjectId.Null for the profile, 0 for the integer enums, and 0.0 for numbers. The post and baluster components need the same thing, and I'll follow the same pattern there so all of them stay consistent.

For the numeric outputs I'll use SetDataNumber instead of a plain DA.SetData, probably so that unit handling matches the other components. The integer enums (alignments, orientation, end style, joints) go out through DA.SetData as they are. Output indices must line up with registration order, and the defaults cover attributes that are missing. The angle cast currently names Grasshopper.Kernel.Parameters.Param_Number, which is ambiguous inside the VisualARQ.Grasshopper namespace. I'll qualify it as global::Grasshopper.
Other files need changes too. The stair slab component needs a SolveInstance and an exposure level, and the icons move to Module1.GetResourceBitmap.

A test should deconstruct a rail with known settings and check that every output matches by index. That includes profile rotation coming out in radians. It should also check that the outputs stay empty when the input can't be read as a rail.